Data files that use a decimal comma, such as "1,5" or "9,0", are read wrongly today. The comma is taken as a field separator, so numbers split into pieces and columns shift. Files written with a decimal comma should read and draw the same values as the same file written with a decimal point.

Right now each line is split on every character in `delimiters`. That set includes the comma, so a value like "1,5" becomes two fields. In stock files, `strs[4]` then points at the wrong column. I can't drop the comma from the delimiters, because comma-separated files like "d1,1,1,1,10,5" still have to work. My approach is two steps. First I split on spaces and tabs only. Then, for each field, if `double.TryParse` with `NumberStyles.Float` and the `clone` culture accepts the whole field, I keep it as one number. Otherwise I split that field again on `delimiters`. This probably assumes `clone` uses a comma as its decimal separator; I still need to check that.

The rule has an edge case: a field like "1,5" with nothing around it is treated as a decimal, not as two numbers. Lines that mix separators, for example tab-separated with comma decimals, now parse correctly. The other readers in the project use the same split, so they need the same treatment, and this file needs `System.Linq`. Tests should check two things. A comma-decimal copy of a file must preview the same values as the original. A mixed tab and decimal-comma stock line must still yield the right close price.